Some generated editor forms come out unusable. The JPK_V7 editor has very long field captions and more fields than fit in the form's set height. Today the captions push the input fields off the form, and the fields below the bottom edge cannot be reached. Forms that stack extra tab controls under the first one (FormEditorInwentaryzacja) open too short, with the buttons crowding the lower tabs. Fields should always stay visible and reachable, even if long captions have to be cut.

When the form has a set size from Editor.Width/Height, it is built with ClientSize taken from those values. labelWidth still comes from the widest caption, though, so with JPK_V7's captions the fields start past the right edge. I will cap labelWidth so that the rest of the page layout fits in ClientSize.Width. The non-label part is pageWidth + 24 - labelWidth, so labelWidth becomes at most ClientSize.Width minus that. Captions cut this way need AutoEllipsis on the label, so the user can see the text is cut off. If ClientSize is very narrow, labelWidth could go to zero or below. That edge case still needs a look, and so do the other places that read labelWidth.

For height, a simple-section tab page has no scrolling today. Setting AutoScroll on the page before CreateFields is the smallest fix. Growing the form to fit every field is not an option, because the set size is deliberate.

For the stacked-tab forms, I make the change in the show path, right after CreateForm. There I find the lowest Bottom among the TabControls in Controls. If that plus an 8-pixel gap plus ButtonsHeight is taller than ClientSize, I make the form that tall, and the subclass's Resize handler then lays the tabs out. This keeps the generic builder unaware of that subclass. A test should check three things: on a narrow set-size form every field's Left stays within the client width; a simple page with many fields scrolls; and ClientSize.Height is at least the lowest tab's bottom + 8 + ButtonsHeight.